In the edit grid, the format/selection column stays locked for rows whose format is unsupported, even when those rows support a selection, so users cannot make that choice. Also, choosing a Leistungsgruppe opens the selector preset with the row's Leistungstyp numbers instead of its own group and area, so it starts at the wrong entry.

The cell-begin-edit guard for _colFormatAuswahl cancels editing whenever value.FormatSupported is false. The column covers both format and selection, so a row with AuswahlSupported set is blocked too. I want to cancel only when neither flag holds. A test should pin down three cases: editable with only Auswahl supported, editable with only format supported, and cancelled with neither. Since the column now opens for Auswahl-only rows, I still need to check what the editor for that column offers those rows.

The Leistungsgruppe handler calls LeistungsSelector.ShowDialogBereichGruppeSelection with value.Leistungstypnummer and value.Leistungstypbereichsnummer. That is probably a copy from the Leistungstyp handler, so the dialog starts on the wrong group and area. Passing value.Leistungsgruppennummer and value.Leistungsgruppebereichsnummer fixes the preselection. The code that follows, which handles the chosen group and fills _leaDefCache, stays as it is.